The viewer's cursor code is hard to follow because the same things go by several names. The active cursor is called `gCursoreUsato` in one place and `CursorMode` in another. The first cursor's readout is still the designer default `Label4`, next to the already descriptive `SecondCursorLabel`. The overview chart is `OverviewChart`, `navigatorChart` or `secondaryChart` depending on where you look. I want one clear English name for each of these, used the same way everywhere, so the cursor and overview logic can be read and changed safely. Nothing should change in what the user sees or how it behaves.

The cursor readout code works, but its names fight each other. The active cursor index `gCursoreUsato` does several jobs. `SetLastUsedCursorIndex` uses it to decide whether anything changed and to set `isChangingCursor`. It chooses whether `valueSelected` comes from `valueA`. It also decides how each value row is padded and formatted when cursor 0 is active. Elsewhere in the same form, the grid handlers switch on `CursorMode` for what looks like the same concept. The first cursor's readout is `Label4`, while its counterpart is already `SecondCursorLabel`. When the axis is a date axis, the date conversion reads `OverviewChart.ViewXY.XAxes[0]`. Other parts of the form refer to that chart as `navigatorChart` or `secondaryChart`.

I think the root cause is that the form grew across several partial files and nobody settled on shared names. A reader cannot tell whether `CursorMode` and `gCursoreUsato` are the same state. Likewise, it is unclear whether the "navigator" tooltip target, the band backup source, and the chart used to anchor `MainPart.DataInizioParte` are the same control.

I'm settling on `activeCursorIndex`, `firstCursorLabel` and `overviewChart`. `activeCursorIndex` says what the integer is: 0 or 1, matching the `case 0` and `case 1` font switch. `firstCursorLabel` pairs naturally with `SecondCursorLabel`. `overviewChart` describes what the control is for better than "navigator" or "secondary" does. I'm deliberately not changing any logic while renaming. For example, I'm leaving the font size computation with `13f / fontScale` alone, so any diff in behavior would point to a mistake in the rename. I'm also not introducing properties or wrappers around the field. That would add indirection without clarifying anything.

The rename reaches beyond this file. The field declarations, and probably the designer-generated declaration and initialization of `Label4` and the chart, need the same new names. So do the `switch (CursorMode)` blocks in the grid handlers and the tooltip and band-restore code. In the same pass I'll give the event-hook guard flags in the handler setup file readable names, such as `beforeRenderingHooked` and `cursor0MouseDownHooked`, since their current names are unclear. `SetGridAndChartSplit` becomes `SetPropertiesChartLayout` where it is called. I still need to check that `CursorMode` and `gCursoreUsato` really were the same underlying field before merging them, and not two fields that drifted apart. If they were separate, unifying them changes behavior and needs a closer look. Any reflection, serialization or string-based lookups on these names also need checking.

For edge cases, `SetLastUsedCursorIndex` must still return early when the index doesn't change. The else branch that clears the first label must still compare against the empty string before assigning. The `OverviewChart` to `overviewChart` change is only a difference in case. C# is case-sensitive, so any leftover reference to the old spelling will fail at compile time rather than silently bind to something else, and that is reassuring.

A test should pin down the behavior that stays the same. Switching to cursor 1 makes `SecondCursorLabel` bold and `firstCursorLabel` regular, and switching back reverses it. Calling with the same index does not set `isChangingCursor`. With a date axis, the first label shows the timestamp in the "yyyy/MM/dd HH:mm:ss.FFFFFFF" format, offset from `MainPart.DataInizioParte`. A clean build with no stale identifiers is the main check.